In the data access code, the configuration save method and checkHolidayData keep their SQL text in a local variable called currentPayingmonth. Neither method has anything to do with a paying month. One holds an INSERT or UPDATE against Configuration, and the other holds a count query on MonthlyHolidays. The misleading name makes readers think these methods touch payroll month logic, which slows review and invites mistakes. Please give these locals a neutral name that says they hold a SQL statement. Runtime behaviour must stay exactly the same, including the queries, the parameters and the return values.

The configuration save method builds a Hashtable of parameters (@ID, @InTime, @OutTime, @LateTime, @User_Id, @CreateDate). Before filling it, it calls checkConfigData(ID) and chooses an INSERT or an UPDATE on Configuration, stores that text in a local named currentPayingmonth, and passes it to dc.ExecuteNonQuery. checkHolidayData puts a count query on MonthlyHolidays, filtered with strftime('%Y-%m', MonthYear), into a local of the same name and passes it to dc.SelectDs. The name probably got copied along from some method that really did deal with a paying month, and it now tells the reader something false about what these strings hold.

The fix is a pure rename to strSql in both methods. I want a name that describes what the variable is (SQL text), not what any single query does, because the save method reuses one variable for both the INSERT and the UPDATE branch. A name like insertOrUpdateSql would only fit that one method. The declaration in the save method stays uninitialised. Both branches of the if/else assign it, so definite assignment still holds under the new name. Every use has to be renamed together: the declaration, both assignments, and the ExecuteNonQuery argument. In checkHolidayData that means the declaration and the SelectDs argument. The SQL literals, the EscapeSql(month) call and the parameter names stay byte-for-byte the same.

Other methods in the file may use currentPayingmonth for real paying-month queries, so I'll look at those before touching them and leave any that actually fit the name. No test should change its outcome. Existing tests for saving configuration (both the insert and the update path) and for checking holiday existence should pass unchanged, and a compile is the main check that no reference was missed.